Pausing and the instruction overlay do not hold the game properly. While the Pause screen is open, the camera should stay put. Pressing Escape should resume play, and it should do so whether the pause came from Escape or from the on-screen Pause button. While the instruction overlay is shown at the start of a level, tilting should not move the ball. The camera's climb speed is also changing to ease between speed steps, so a player left standing at the start is caught later than before. Without these fixes, players lose ground or die while the game looks stopped.

The pause flow test only checks that Escape opens and closes the Pause canvas. It never checks whether the world actually stops. The instruction test loads level 2, waits 0.1 seconds and looks at the canvases, so nothing proves that input is ignored behind the overlay. I suspect the camera keeps climbing during a pause. Escape probably only toggles the pause it opened itself, so a pause started from the Pause button needs its own path back. The player script probably reads tilt without checking whether the instruction is open. I want the tests to state each of these as behaviour rather than as canvas bookkeeping.

For the pause, I record the camera height, wait a second, and require it unchanged to three decimals. After Escape and half a second, the camera must be more than 0.3 above that height. Then I pause with the GameControllerScript Pause click, press Escape, and require the camera to end up more than 1 above that height. This pins down that either way of pausing can be undone with Escape. For the instruction, I let three seconds pass, tilt for half a second, and assert the player's x is still 0.

Freezing input under the instruction affects other tests. The skin check in the menu tests now has to close the instruction before the ball can be inspected. The camera now eases from the last top speed to one 0.3 higher, capped below 2.1, so it climbs more slowly at first. That is why the StartCameraAndStand sequence has to stand for 3.5 seconds instead of 3 before the kill zone reaches the player.